The battle code still reads character names and item categories through unclear, unreadable member names on GDChara and GDCItemData, while other files now use the readable members. Call sites should be brought in line so the code reads consistently, builds cleanly, and behaves as before.

Two spots in this partial mm4 still use the old unclear members. In cases 47 and 67, temp values 13 and 0 are filled with the names of the characters for btl_para[0].no and btl_para[1].no before sys_msgU(274). Later, an item built from tank.geu[idx].no is switched on its category, starting with ITEM_CATEGO.CATEGO_T_SYASI. Other parts of mm4 and the garage and level-up UI already refer to the same data as Name and ItemType, for example in SetTempValue(13, gDChara.Name) and st.ItemType. That probably means these old names no longer exist, or soon won't, and these lines would stop compiling.

I will switch to Name and ItemType and keep the casts, arguments and message id exactly as they are. I will not add a wrapper or alias, since every other call site already uses the plain members. I should still search the project for any remaining uses of the old identifiers. A test should check that message 274 shows both character names in slots 13 and 0, and that a chassis item still takes the CATEGO_T_SYASI branch.